The drawing layer has no narrow way to work with a sheet's threaded comments. It needs to look up the thread anchored at a cell's top-left corner, add a thread together with its comment shape, and read how many threads exist. It should do this without depending on the full collection type.

This file already declares an interface for the comment-thread collection that ends with IndexOf(CommentThread). That interface is a general list-style contract. The drawing layer, reached through IDrawingAnchor.Sparklines according to the summary, needs only three things: a thread count, the thread at a given cell, and a way to add a thread with its shape. I want a small internal interface, IThreadedCommentHost, that exposes just those. Drawing code then depends on that narrow surface and not on the whole collection, which keeps coupling low. I am not widening the existing public-facing interface. It would leak shape creation into the general contract.

GetCommentAt takes a CellRange5 and matches on the range's top-left cell, returning null when nothing is there. Callers must handle that null. The implementing class still has to declare that it implements this interface, and the anchor side has to be wired to it. Tests should check three things: a lookup on a multi-cell range finds a thread at its top-left cell, an empty cell returns null, and AddCommentWithShape raises Count by one and creates a shape.